The ZWJ upgrade code names enum members inconsistently. This file checks `Type.UpgradeAndConfig`, `Type.xReserve`, `DevType.type._INVALID` and `ZWjVersion.ZWJ_4`. Related code refers to `Type.Direct`, `ZWjVersion.v1x` and `DevType.type.UNKNOWN`. These names do not line up with `Type.UpgradeDirect`, `Type.reserve`, `Type.UpgradeSmooth`, `ZWjVersion.ZWJ_4S_1X` and `ZWjVersion.ZWJ_4S_2X`, which the upgrade code also uses. As a result the upgrade module probably does not build.

Every check should use one consistent set of names, so that direct, recovery and reserve upgrades build and behave as their comments describe. Some helper calls that pass obvious values, such as "not a new device", should be able to leave those values out.

The upgrade class branches on `_type` in several places. The first is the pre-upgrade channel check. Next come the finish handler, which turns a reserve run into `reserveFinish`, and the device-return handler, which decides when a row reaches `Finish`. The last is the file-send progress, which moves on to the next ZWJ once the status is `WaitRestart`. Each branch spells the modes and versions with names the form code does not use: `UpgradeAndConfig`, `xReserve`, `_INVALID`, `ZWJ_4`. The form already compares against `Type.reserve` and `Type.UpgradeSmooth`, and other code compares against `ZWJ_4S_1X` and `ZWJ_4S_2X`. So the simplest reading is that the mismatched spellings are the error, and no new members are needed.

I am renaming at the call sites rather than adding aliases to the enums. Aliases would leave two names for one mode, which is exactly the confusion that got us here. The mapping follows the comments. "Direct" is `UpgradeDirect`. The reserve range check becomes `>= Type.reserve`. "No new type is set" is `DevType.type.Unknown`, which corresponds to the form's `UNKNOWN`, the new type it sets when the upgrade file is 4S_N. The comment "1X and plain 4 versions" maps to `ZWJ_4S_1X` and `ZWJ_4S_4X`. That last mapping is my reading of "plain 4", and whether 4S_4X is the intended version family still needs a look.

There are two edge cases. First, the `>= Type.reserve` comparisons depend on enum order. `reserveFinish` and any later members count as reserve too, so I need to confirm the ordering in the `Type` declaration. Second, a returning device counts as upgraded in three cases: it reports the new type, the run is a recovery, or the new type is `Unknown`. If `Unknown` is not the value rows are initialised with when no new type applies, that path never triggers. So I will check where `NewDevType` gets its default.

Other call sites need matching renames: `Type.Direct` in the form and `v1x` in the smooth-upgrade checks. I am giving `RunSetDevInfo` a default of `bNewDev = false`. Related helpers get defaults in the same spirit, `SetStatus` with an empty tooltip and `RunSetZwjBackupFile` with `NOT_END` and offset 0, so callers can omit them. Tests should pin down four things:
- A direct upgrade is blocked by a disallowed work type on 1X and 4X, and by a running channel on other versions.
- A reserve run ends as `reserveFinish`.
- A row whose new type is `Unknown` reaches `Finish` only when the device returns under its old type.
- Direct and reserve runs advance to the next ZWJ after `WaitRestart`.